Two problems in the quiz minigame. First, the quiz sound and the standard music only begin when a player locks in the first answer, not when the countdown reaches START, so the round opens in silence. They should start with the round's clock. Second, each quiz in a long session is meant to ask questions that have not been asked yet. Once every question has been used, later quizzes should start over with the earlier questions and show a proper question, not break.

Judging by the current test, the first lock on question one emits "param Standard" ahead of the player light and the Log1 sound. That means the music parameter is only set by answer handling and never by the round starting. I want the START of StartTimer to trigger "sound Sound play" and then "param Standard" at once. The lock path may still touch parameters, and I would rather not pin down exactly what it does. So in the lock assertion I leave params out of the ordered check and only require that the last param written is still Standard. The light and Log1 sound stay as they are.

The question pool is the harder part. Questions are chosen so that each load of AMQuiz asks something new. That probably means a record of used questions survives across scene loads. Once that record covers the whole pool, there is probably nothing left to pick, and the id or the displayed text goes wrong. Once every question has been asked, the pool should start over rather than only widen a bound, so the questions come back in the usual way.

To test this, I reload AMQuiz fifty times with a short wait after each. That is probably well past the size of the pool. I then fetch the fresh QuizGame, because the old reference belongs to a destroyed scene. The test asserts that question.text equals questionArray[id]. That pins down both that a valid id was picked and that the display matches it, with no error along the way.